Score handling depends on the server's culture. On a machine whose culture uses a comma as the decimal separator, a SCORE outcome like "2.5" is parsed as the wrong number or throws. Weighted scores written out and read back can also disagree. Scores should be read and written the same way whatever the locale. Separately, the blank-HTML check should treat a null string as blank.

When building the candidate score, the result finder treats an empty value or the literal "NULL" as zero. Otherwise it calls float.Parse(sOutcome) with no culture, so the current thread culture decides the decimal separator. QTI outcome values are stored with a dot. Under a comma-decimal culture, "2.5" is probably read with the dot as a group separator, or it throws. The writers elsewhere have the same fault: maxScoreForInteraction.ToString(), weightedScore.ToString(), the summed float outcome, and the string.Format calls that build mapEntry XML all use the current culture. For that reason I'm moving every parse and format in the score path to CultureInfo.InvariantCulture together. If I fixed only the reader, a value written with a comma could no longer be read. Forcing the thread culture globally would also work, but it would change date and display formatting too, so I'm pinning the number conversions one by one.

The invariant float.Parse still throws on non-numeric text, and I'm updating the comment above it to say "invariant culture". In the HTML-blank helper, StripHTML probably fails on null, so I'm short-circuiting on htmlString == null and returning true. Tests should run under a culture such as de-DE. They should check that "2.5" scores 2.5, that a stored weighted score round-trips, and that a null string counts as blank.